The server test project keeps writing the same small helpers again and again. Several test files each declare a private class just to run raw SQL against a database. Another file carries its own way of picking a free port. These copies drift apart and clutter the fixtures. The tests should use one shared way to seed rows that no server code writes, such as Dahua recorders and cameras. What the tests check, and the data they set up, should stay the same.

In this fixture, the set-up seeds a Dahua recorder (DaServer, ID 1, 'NVR') and a camera row in DaCamera whose ID comes in as @p0 from DahuaCamera. It does this through a private nested DeviceRows class deriving from BaseDB, which exists only to expose Execute as Run. The doc comment explains why raw SQL is needed at all: no server code writes those tables. The same pattern recurs elsewhere. TimeKeeperEngineTests declares its own TimeKeeperSide even though TimeAttendanceTests already has one, and the program test has its own FreePort. I'm collapsing these copies instead of adding yet another nested class.

For this file I'll drop DeviceRows and call the shared Sql helper's Run with the same statement text and the DahuaCamera argument. Before relying on it, I still need to check two things. Sql should target the main database connection, which is BaseDB's default, since DeviceRows overrode nothing. It should also bind params as @p0 the same way Execute does, or the camera ID would silently go wrong. The two INSERTs stay one batch, with the recorder first so the camera's IdDahuaServer of 1 resolves. The companion moves go with this: TimeKeeperSide becomes internal and gains Count, so the engine tests can reuse it. There is no new test. The proof is that the existing fixture still seeds a Dahua camera whose ID matches DahuaCamera, and that the Dahua and TimeKeeper tests pass unchanged.